The boss decor and boss stones test is too shallow. It damages the boss by calling the decor's damage method directly, so it never checks the real path where the player throws a star with the B button, the star hits the decor, the boss loses health and the star is used up. It also checks only that the stones lift the fish, not that they push it away along z. The test should cover both through normal play.

Right now the test starts level 1 with no extra state. It drops a decor from (0, 6) and expects its x to settle at 3 after 30 frames. It then calls MinusJiznZv on the decor by hand and asserts the boss bar smalaJiznei is at -80. That proves the bar reacts, but it never shows that a thrown star reaches the decor or that the star is cleaned up afterwards. I want the test to go through real input. So I start with ("zvezdi", 1), which probably lets the B button throw. I place the decor at (2, 0.75), low and close to Bob, so a thrown star can reach it, and expect its x to settle at 5. Then I click "B", run 60 frames, and check that the bar is at -80 and that no "snarad_zvezda(Clone)" is left. If the star flies past or survives the hit, the test should fail. The check that the decor is removed after falling to y = -10 stays.

For the stones, the fish body is free to spin, so a push could turn into rotation and make the result depend on how it tumbles. I freeze its rotation and then assert two things: y rises above 2.2 and z ends below 0. That pins down that bossKamni_vbok pushes the fish out along z and does not only lift it.